Each time a different entry is selected in the command list, the demo video playback handlers pile up. After several selections, a single clip's prepare or end event fires many duplicate reactions. Selecting entries should behave the same no matter how many times it happens. Each event should react exactly once.

Right now, every time selection changes and a new demo clip is chosen, the code stops the player, assigns selectedData.demoClip, and calls Prepare(). It then subscribes fresh lambdas to videoPlayer.prepareCompleted and videoPlayer.loopPointReached. Nothing ever unsubscribes them, so after N selections each event invokes N handlers. The prepare handler calls Play() and sets showVideoTextureWait to 5 once per handler, and the loop-point handler hides videoTexture repeatedly. That wastes work and makes the behaviour depend on how many selections have happened.

I could keep the subscriptions where they are and add a matching unsubscribe. Anonymous lambdas can't be removed, though, so that would need stored delegates. It is simpler to subscribe once, in the setup method that already wires the close callback. The handlers don't capture anything specific to one selection, since they only touch videoPlayer, videoTexture and showVideoTextureWait. So a single pair behaves the same for every clip. The selection path keeps only Stop, the clip assignment and Prepare. A test should select several entries in a row and check that Play runs once per prepare and that the loop-point handler fires once per clip end. I should probably also check that the setup method runs only once per object lifetime, or the duplication would just move there.